The local agent's email gateway sends its log mail without SSL, and we want that mail to go out over SSL. While in this area, the startup registry key and some tray resources are opened or created but never released, and they should be cleaned up.

Today `EmailUseSsl` is `false`, next to `EmailServerPort` 587 and the relay user and password constants. The logging setup in `Log_Initializing` probably copies these into the `AgentConfiguration` email settings, so every mail goes out without SSL. The code keeps these settings as private constants. Moving them into external configuration would be a bigger change, so I only flip the constant to `true` and leave the server, port and credentials as they are. A test should call `Log_Initializing` through reflection with a fresh `AgentConfiguration` and assert that `Email.UseSsl` is true. That pins the value the logger actually receives, not the constant itself.

Separately, the `RegistryKey` from `Registry.CurrentUser.OpenSubKey(StartupRegistryKeyName, true)` is never disposed. A using declaration closes it when the enclosing block ends. If `OpenSubKey` returns null, the using declaration accepts null without throwing, though the code after it still has to handle that case. In the tray class, `Dispose` should also release the context menu and the display form's font before `m_Components`.